In the Japanese edition, after auto tubing, turning on a display mode such as showing branch models or branch codes wipes the unit model and tube length labels. Elevation labels also pile up on repeated redraws. Switching modes should keep one label per unit and tube, and one elevation label per unit.

Today the method clears a set of reserved layers before redrawing: DrawingInformation, PipeNumber, PipeSizeText, SizeErrorComment, PipeNumberWarning and ExtensionBrakeet. The model, size and branch texts sit on some of those layers, probably DrawingInformation, PipeSizeText and PipeNumberWarning. They are backed by Comment objects in the system, and the redraw probably updates those comments in place rather than recreating them. So removing their shapes leaves comments that point at shapes no longer on the page. Meanwhile the Elevation layer is never cleared, yet elevation labels are drawn fresh below, so every redraw adds another set.

My fix is to drop the three comment-backed layers from the removal list and add ReservedLayerKeys.Elevation. I'm not making the comments recreate their shapes, because that would duplicate what the in-place update already does. The removal has to stay ahead of all drawing, as the existing comment warns. Otherwise a new shape on Elevation would be deleted in the same call. I still need to check that nothing else in the method draws new, non-comment shapes on the layers I'm keeping. If it does, those shapes would now pile up.

The test places three units, auto-tubes, and toggles two display modes. It then asserts three things. There is one model label plus one length label per tube. Every label's shape is still on the page. The Elevation layer holds exactly three shapes.